Clicking Cancel or finishing the last page in frmOperSIG, and the OK/Cancel buttons in several other dialogs, can run the FormClosing cancel logic, showing an extra prompt or blocking the close. These buttons should close cleanly with the right DialogResult.

Today btnCancelar_Click, and the final-page branch after sigCapaLin, set Me.DialogResult before bCerrarForm = True, then call Me.Close(). The FormClosing handler uses bCerrarForm to decide whether to cancel or prompt. Assigning a non-None DialogResult on a modal form is itself a request to close it. So there is probably a moment where closing is under way while bCerrarForm is still False, and the handler takes the cancel path. The existing comment only asks for the flag before Close, which is not enough. I will set bCerrarForm first and DialogResult after it. I am not adding a guard inside FormClosing, because the flag already carries this meaning and only its order is wrong.

The early Exit Sub when sigCapaLin fails still returns before the flag is set, so the form stays open as it should. The same ordering applies to frmDirector, frmGridDesdeTabla, the frmProEle* forms, and frmCambiaCoordena. Those forms use Hide or Close, or set the flag once after both branches. I will also fix comments that still say "before Close." A test should show each form modally, press OK and then Cancel, and check that the returned DialogResult is correct and no cancel prompt appears.